Expense pages such as the expense detail report, add-expense-item, expense vendors, itemized expense and the departments lookup only get their navigation routes when the app is built with a specific expense build flag. Builds without it fail when navigating there. Expense features should always be available and navigable.

Right now the shell registers the approver routes unconditionally. The block of expense routes, from ExpenseDetailReport through AddExpenseItem, ExpenseVendors, ItemizedExpense, EditItemizeExpense and DepartmentsLookupView, sits inside a WITH_EXPENSE conditional. In any build where that symbol is not defined, Shell navigation to those names has no route to resolve, even though expense is now meant to be a standard feature. The fix is to drop the conditional wrapper so these routes register every time. I am not switching to a runtime feature toggle, because the intent is for expense to be always on, not optional.

Other places probably still use WITH_EXPENSE, such as page registrations, DI for view models, menu items, and project file defines. Those need a look so the registered types compile and resolve in every configuration. The conversational assistant block keeps its own conditional. A test should build without the symbol and confirm that navigating to each expense route works.